Two problems with the FTP send service. When it runs under mono-service and is stopped with a plain `kill` (SIGTERM), the `-l:` lock file stays behind, so running the same mono-service command again does not start the service. Both this service and the TCP one must be restartable after either kind of stop. Also, in an FTP Sync with recursion and copied folder structure, a file in a subfolder that shares its name with a file in the top destination folder deletes the top-level copy. Every file should arrive in its own folder.

Today OnStop checks whether the process was launched by mono-service.exe and, if so, calls Environment.Exit(0). The comment there assumes mono-service only calls OnStop when the service stops itself. But mono-service also calls OnStop on SIGTERM. Because we exit the process right there, mono-service never reaches its own cleanup, which would remove the lock file. A stale lock then blocks the next start with the same command line. I still want the hard exit, since it is what ends the process when the service stops itself. So before exiting, I walk the command-line arguments and delete the path in any argument that starts with "-l:". The TCPin service has the same OnStop and needs the identical fix.

The second bug is in the FTP Sync branch, in both places where a downloaded file is moved into sub_destino. Before the move, the code deletes r("Destino") & item.Name, which is the top-level destination, not the folder the file is going into. With CopiarEstrutura, a nested c1.txt wipes the root c1.txt. Meanwhile an existing file in the real target is never cleared, so File.Move can fail. Both the Exists check and the Delete should use sub_destino.

For tests, the stop tests for both services become theories: stop by the OFF file or by SIGTERM, and assert that no lock file is left. A helper waits for the lock to appear, pauses briefly, then runs `kill`. The config-backup checks only apply to the file path. The transfer test adds sub/deep/c1.txt with a different date and expects root c1.txt and both nested files in the destination.